The internet connectivity check in CheckInternet uses the one-letter locals `i` and `k` for the web client and the response stream. This makes the method harder to read and maintain. The variables should have descriptive names, and the behaviour should stay exactly as it is.

CheckForInternetConnection declares a System.Net.WebClient named `i` and a System.IO.Stream named `k`, both starting as null. It opens a read against a fixed URL and sets internetText.text to "true" on success. If an exception is thrown it returns false. In the finally block it disposes whichever objects were assigned. The short names say nothing about what each variable holds, so I'll rename them to `client` and `stream`. That keeps them close to their types without being verbose.

This is a pure rename inside one method. The null-initialisation, the null guards in finally, the dispose order (client before stream) and the return values all stay the same. I could restructure with using blocks, but that would change more than the naming problem calls for, so I'm leaving the control flow alone. Both locals are method-scoped, so no other code refers to them and nothing else needs updating. A test only needs to confirm the method still returns true when the request succeeds and false when it throws.